The report-generation code carries `using` directives for namespaces and projects it no longer needs, some of which no longer resolve (DalroVex, Peltetra_Custom_Class, DS_Layer and similar). The project should build cleanly against its current references, with each file importing only what it actually uses.

This file opens with a long list of imports. Several are for libraries the code probably never touches here: Syncfusion.EJ2 charts and maps, the PDF barcode namespace, XlsIO XML serialization, Compression.Zip and System.Drawing.Drawing2D. Others point at old project namespaces, DalroVex, Peltetra_Custom_Class and its RM_Card sub-namespace, which are being dropped or renamed across the solution. I can see the same cleanup in sibling report files, which are also gaining a `namespace DalviTor;` declaration. An unresolvable `using` stops compilation, and the unused ones add noise. There is also a real risk of ambiguity: System.Drawing and Syncfusion.Drawing both define types such as Color and PointF.

So I keep System.Data, System.Linq, Peltetra_Enum, the Syncfusion.Drawing and Pdf namespaces, System.Net.Mail, Newtonsoft.Json, ComponentModel.Design and System.Runtime, and drop the rest. Removing System.Drawing means any unqualified Color or Font here must resolve to the Syncfusion types, which I still need to confirm. The build is the real test. The new tests around Functions and Data_Column_Structure should still pass.